The test SMTP sink cannot decode mails whose line endings are bare LF instead of CRLF. Base64 parts and quoted-printable soft line breaks in such mails go unrecognized. Tests that extract links from sent mails, like the password-reset link, then fail. Decoding should accept either line-ending style.

Right now `Decode` splits the raw message on the exact "\r\n\r\n" blank-line separator. It strips only "\r\n" before testing whether a part looks like base64. It also removes quoted-printable soft breaks only when they appear as "=\r\n". If the mailer or the capture path delivers plain "\n" endings, none of this matches. The blank-line split finds nothing, so the whole message becomes one part. That part contains non-base64 characters and is skipped. Soft breaks then stay in the text and cut tokens in half. The reset-password test needs the link in the mail to be readable, with its code and key intact.

I want line-ending-tolerant matching without changing the decoding logic. I'll split on the regex "\r?\n\r?\n". I'll strip every "\r" and "\n" from the compact candidate. I'll replace "=\r?\n" before the hex unescape. Mixed endings are also covered by this approach. A test should send a reset mail and extract the link from the decoded text.